The bot service's report and scheduled-task code uses enum member names that are clumsy and inconsistent: report kinds are spelled eSimpleReport, eDateReport and ePeriodReport, the log-database kind is eLGD, and task actions are Report and Request. It also hands results back from report creation and request processing through ref parameters that callers must pre-initialise. The shared helpers and enums are being tidied to shorter, clearer names and to out-style results. This service code must be brought in line so it keeps compiling and behaves exactly as before.

Today the report menu builder switches on rep.ReportType with the cases eSimpleReport, eDateReport and ePeriodReport. These pick GetReportMenu0, 1 or 2 and set the Russian prompt text for date or period selection. The request path checks req.InfoBase.IBType against eIBTypes.eLGD to choose between ProcessRequestToLGD and ProcessRequestTo1CD. The scheduled-task dispatcher switches on eTaskActionType.Report and eTaskActionType.Request. The shared enums are probably being renamed alongside this to Simple/Date/Period, logdb, and ProcReport/ProcRequest. Once that happens, every reference here stops compiling, so this file needs the matching names. No behaviour changes: each case keeps the same body.

The clsStat helpers CreateRep2, ProcessRequestToLGD and ProcessRequestTo1CD are probably moving from ref to out parameters for their result values: caption, output name, file path, the p message string, the values and the finish flag. Callers must therefore pass out instead of ref. Here the locals are already initialised (capt, oName, oFile, p, bProcFinish), so switching to out is harmless. The earlier assignments simply become redundant. I keep them rather than widen the edit. With out, the callee is forced to assign every result. That is cleaner than ref here because nothing is ever passed in through those arguments, as far as the callers suggest. I still need to confirm that inside clsStat.

In the task dispatcher I keep the two cases as they are: ReportExec with today's 000000 to 235959 date range, and RequestExec. Nothing else in the switch logic moves. Other call sites of these helpers and enums across the project need the same update. A test should check that each report type still yields the right menu and prompt. It should check that a logdb infobase still routes to ProcessRequestToLGD, and that scheduled report and request tasks still dispatch to the right executor.